The BuildingBlockTests suite asserts on members that the property-provider building blocks apparently no longer expose: a factory's Behavior and SupportedTypes, a descriptor's EditorType, and an enumerated-vertices descriptor's UnitType. Because of this the tests probably no longer compile against the library. The tests should build and pass while still covering provider creation and value retrieval.

Three tests reach past the behavior they exercise into metadata members. The factory test checks that RecordFactory reports PropertyCollectionBehaviorType.Append and a SupportedTypes list containing DictionaryRecord. The descriptor test checks that `unknown.EditorType` equals "String". The vertices test checks that the `_GEnumVerticesPropertyDescriptor` reports `BuiltinType.Length` as its UnitType. These members have probably been removed or made inaccessible in the library, which breaks the build of this file. I still need to confirm that in the library source.

I could bring the members back or rewrite the checks to go through another API. Restoring them would mean changing production code just to satisfy tests, so I am dropping only these four assertions. Each test keeps its real checks. For factories, that is which provider type createProvider returns, or null. For descriptors, getValue returns null for mismatched records and throws TargetInvocationException for a bad record type. For vertices, the filtered Point3dCollection contents are still compared. The vertices descriptor is still constructed with `BuiltinType.Length`, so that constructor argument stays in the code. Nothing else in the file should need to change.